In the NotePad save-as handler, the save dialog is stored in a variable named as if it were an open dialog. Anyone reading or maintaining the code is misled about what the handler does. The names should match their purpose, as part of a wider cleanup of misleading local names, and behaviour must not change.

rtb_SaveAs creates a SaveFileDialog but stores it in a local called dlgOpen. It sets the rtf/doc/all-files filter, shows the dialog, and returns if FileName is empty. It then sets the window Text to everything after the last backslash and calls box.SaveFile with the chosen path. Last, it copies total into stotal. The logic is fine. The problem is only the name: dlgOpen suggests a copy-paste from an open handler, which is confusing next to the real open code. I'll rename the local to dlgSave and change every use of it. I'll leave the filter string, the early return, the Substring arithmetic and the stotal assignment exactly as they are.

A rename inside one method could affect other code only through a clash with another name in scope, so I need to check that dlgSave isn't already a field or local there. The Segmentation files get the same treatment, with names like order, l/r and myInfo. Since behaviour doesn't change, an existing or manual check is enough. Save-as should still write the file to the chosen path and set the title to the bare file name.